The bow script that handles arrow hits has several misspelled names: the field holding the killed duck's transform, the two flags that mark a pending stag or elephant hit, and the public static flag that signals a stag kill. The same kinds of typos appear in the arrow, arrow-destroy, main menu and dolphin spawn scripts. They make the hit logic hard to read and hard to search. The names should be spelled correctly and consistently across these scripts, and gameplay must not change: hit counting, scoring, duck respawn and the stag kill signal should all work as they do today.

The bow script raycasts when an arrow fires and branches on the tag of the collider it hits. For a duck, it stores the hit transform in DuckKilledpostionRoattion. The Oi coroutine later reads the position and rotation from that transform to spawn a falling duck prefab, chosen by the name of the hit object. For the stag and the elephant, it sets StagHitFunExectue or EleHitFunExectue, increments the matching TowardsPlayer counter, and clears the flag again in whichever threshold branch applies. Update also checks those flags and, if one is still set, increments the counter a second time and clears it. StagKiiiledDestroy is a public static bool. Start sets it to false and Oi sets it to true.

None of this is broken. The problem is the names. "postion", "Roattion", "Exectue" and "Kiiiled" make the code hard to grep. Someone searching for "Position" will not find DuckKilledpostionRoattion, and someone searching for "Killed" will not find StagKiiiledDestroy. The same typos are copied into Arrow_Script, and coroutines in DestroyArrow, MainMenuScript and DolphinSpawn have similar misspellings. I want one pass that fixes all of them, so the spelling stays consistent across these scripts.

The fix is a plain rename at each declaration and every use. I keep each name's structure and only correct the spelling: DuckKilledPositionRotation, StagHitFunExecute, EleHitFunExecute and StagKilledDestroy. In the other scripts I rename DestriyIT, WaitForAleartToClose and Spanwit to DestroyIt, WaitForAlertToClose and SpawnIt. A deeper cleanup would also be reasonable, for example dropping the "Fun" suffix or looking at why Update increments the hit counters again. That would change meaning or behaviour, though, and this change should be a pure rename. I leave the oddly named shared flags such as Shit, Elhit and DHit alone, along with Oi, HittedObj and SelfDestroyBired. Renaming them would reach into other scripts and, for a component type, into its file name, which is a wider change than this one.

Unity serialization is the main risk. A renamed public instance field would lose its value set in the inspector. DuckKilledpostionRoattion has no access modifier, so it is private, and the two hit flags are explicitly private. StagKiiiledDestroy is static, and Unity does not serialize static fields. So no scene or prefab data is tied to these names. Arrow_Script's field is private too. The coroutines are started with direct method calls, not string names, so the compiler will catch any call I miss. I still need to check whether anything starts these coroutines by string, through Invoke, or through an animation event.

StagKilledDestroy is public static, so other scripts may read Bow_demo.StagKiiiledDestroy, for example an animation manager or the stag's destroy logic. Before renaming it I will search the whole project for the old spelling and update every reference. If I miss one, the build breaks instead of behaving differently, which at least makes it obvious. The same search applies to the other old names, and I should also check comments and any editor scripts.

No automated tests cover this. The check is that the project compiles cleanly and that play mode behaves as before. A duck hit should still award 100 points and spawn the falling prefab at the killed duck's position and rotation. Stag and elephant hits should still reach their kill branches at the same counter thresholds. DolphinSpawn should keep respawning on its loop. The alert menu should still close and reset its animator flag.